The wizard's Flickr login link has no test coverage. Nobody checks that a completed login survives a restart, that the link then offers Logout and really clears the saved token, or that the user is told plainly when something goes wrong. Two such cases are completing the authorization dialog before authorizing, and starting up with a stale saved token. These paths involve persisted settings and nested dialogs, so they are easy to break without noticing. Tests should pin down each of these behaviours.

The wizard tests drive the main form through the `Ui` helpers: `Ui.Call` invokes handlers like `linkLabelLogin_LinkClicked`, and `Ui.Answering` answers modal dialogs and returns their captions. I'll add a small `LoginLink` helper that clicks the link and answers every dialog with "OK" unless told otherwise. The first test's answer clicks "Authorize" and then "Complete" on the auth form. I then expect "You are authenticated as alice." and a link reading "Logout". A fresh `WizardTests` instance stands in for a restart and should still be authenticated. Clicking its link logs out, leaving "You are not authenticated." and an empty `Settings.Default.AuthToxen`. That setting's name is unclear, but it is the one the code uses. I set `MONO_HELP_VIEWER` to "true" first, probably so that "Authorize" opening a browser runs a harmless command.

The second test clicks "Complete" without authorizing. The auth dialog should report this in its own message box and stay open until closed. So the expected captions are "Login to Flickr" twice, and the status stays unauthenticated. For the stale-token case I put "stale" in the setting and construct a wizard. That should raise exactly one "Authorization Failure" dialog. A finally block calls `PhotoService.Instance.ResetAuthentication()` so no token leaks into later tests.

Answering a dialog that opens inside another dialog is the catch. Today `Answering` stops the timer while it answers a form, so a message box opened from the auth form would block with no one to close it. The helper must answer each form once, tracked in a seen set, and answer via `BeginInvoke` outside the tick so the timer keeps running. That is cleaner than special-casing nested forms in the tests themselves.